Many tests prepare a game data folder by hand: they create a fresh folder and then write settings.json, and sometimes save.json, into it. That code is copied into many places. I want one shared way in the test helpers to get a folder that already holds the settings and an optional save, so tests stay short and consistent.

Right now this dialogue test calls GameProcess.NewDataFolder and then writes settings.json with the Russian language setting through File.WriteAllText and Path.Combine. That is the only reason the file imports System.IO. Other tests repeat the same two or three lines. Some also write save.json, and one helper writes it only when a save string is non-null. I'm adding a GameProcess helper that takes the settings text and an optional save (defaulting to null). It writes save.json only when a save is given, which keeps that null behaviour. A folder with settings.json skips the setup slides, so I document that in the helper.

In this file the call becomes a single line and the System.IO import goes. The other tests that write these files need the same rewrite. There is no new behaviour to test. The existing tests already check that each folder gives the same game state as before, so they should still pass unchanged.